For a short trade, a profit stop is placed above the entry price, which is the same band used for every non-long-loss case. A short position profits when price falls, so its profit stop should sit below the entry by the configured percentage.

At present the stop calculation has two branches. A loss stop on a long trade trails `trade.HighestHigh` reduced by `Percentage`. Every other combination falls into the else branch, which the comment describes as a fixed band above `trade.EntryPrice`. That fits a long profit target and a short loss stop. It is wrong for a short profit stop, where the target lies below entry. The cause is that the else branch lumps three cases together.

I'll add a middle branch for the case where the side isn't Loss and the direction isn't Long. It computes `EntryPrice * ((100 - Percentage) / 100)` and leaves the other two cases in the else branch. I'm testing with != rather than naming Profit and Short, so any other enum values would also land here. Whether that is intended probably needs a look at the enums. I'll update the comment as well. A test should pin down that a short profit stop with Percentage 5 and entry 100 gives 95. It should also show that the long-loss and remaining cases are unchanged.